The code that resolves a template field from a reference string is hard to read. A comment has a typo ("tempalte"), and the variable holding the candidate fields at each level is called `sections`, even though after the first level it holds a field's children, not sections. Names should match what they hold so later maintenance is less error-prone, with no change in behaviour.

The method splits the reference string on backslashes and finds the document's first page from the second part. It picks the `DocumentTemplate` keyed as templateId_templateVersion, then walks the remaining parts as numeric field ids. At each level it scans the current collection for a matching `Id`. It returns null if nothing matches, and otherwise descends into `templateField.Children`. The collection starts as `docTemplate._sections` but is reassigned to children on each step, so calling it `sections` misleads. I'll rename it to `fields` and fix the comment typo. I'll leave `_sections` itself alone, since renaming a member of the template type would ripple into other code that probably reads it.

This is purely cosmetic. The loop bounds starting at index 2, the null returns, and the parsing all stay exactly as they are. The same spirit applies elsewhere: in another file `image` becomes `emptyCell` and `task` becomes `request`. Any existing test that resolves nested reference strings, plus one with an unknown field id that returns null, should still pass unchanged.